The hand-written protobuf serializer for the network message types (Gas2GacSetPingTime, Gas2GacTestRpc1 and the similar id/user/age/adult message) is full of throwaway locals such as val3, val6 and val7. Each one only copies a field just before it is written, or holds a just-read value before it is assigned. The numbered names make the Write and Read methods harder to read and review, and they make mistakes easy when fields are added or reordered. I want the scalar fields written and read directly. Wire output and behaviour must stay exactly the same.

Today each Write method for these message types copies every scalar field into a numbered local before writing it. It copies instance.id into an int, instance.age and instance.time into floats, and instance.adult into a bool. It then calls ProtoWriter.WriteFieldHeader with the field number and wire type, followed by WriteInt32, WriteSingle or WriteBoolean on that local. The Read methods work the same way in reverse: reader.ReadInt32, ReadSingle or ReadBoolean goes into a local named val, val4 or val5, and that local is then assigned to the instance field. The locals have no purpose beyond that one hop. Their names collide across methods and don't match the field numbers, so a reader has to track them to confirm that field 4 really is age.

Nothing is broken. This is purely a readability cleanup, so the bar is that the bytes produced and the values read back are unchanged. Passing instance.id straight to WriteInt32 evaluates the field once, just as the copy did. The instance isn't touched between the copy and the write, because WriteFieldHeader only takes the field number, wire type and writer, so there's no aliasing concern. On the read side, assigning reader.ReadSingle() directly to instance.age gives the same order: the read happens first, then the store into an already-created instance. The null check that creates the instance and calls ProtoReader.NoteObject still comes before the read in each case branch, so that ordering stays intact.

I'm deliberately leaving the string fields alone. For user and the other string field, the local (val4, val5) is read once and then tested for null before the header is written. Dropping it would either read the field twice or push the null check into a form that doesn't match the rest of the file. The local does real work there. The same applies to the instance-creation locals like val12, val8 and val9, which are needed because NoteObject has to see the new object before it is assigned. Only the pure pass-through scalars go.

Edge cases to keep in mind come from the existing comments, which I'll keep next to the calls they describe. A negative int32 still goes out as a 10-byte varint. age and time still use Fixed32 and take 4 bytes, which must match ReadSingle on the other side. The bool is still a varint 0 or 1. Scalars are still written unconditionally even when they are zero or false, so the reader always gets an explicit value. The cleanup must not slip in any default-skipping. AppendExtensionData stays last in each Write.

No other code should need to change, since method signatures and field numbers are untouched. I'll apply the same edit to every message type that has this pattern, so the two near-duplicate id/user/age/adult serializers stay identical to each other and don't drift.

A test should round-trip each affected type with values chosen to hit the encoding cases: id of -1, 0 and 1, a nonzero age, adult both true and false, a null and a non-null user, and a ping time. It should assert that the serialized bytes equal the bytes from before the cleanup, not just that round-tripping preserves the values. That catches any accidental change to a wire type or to field order.